When a family's version parameter exists but holds an empty string, the family version comes out blank and not as the default version. This happens both for families bundled for loading and for symbols already in a project. An empty value should be treated like a missing one, so comparisons and displays see a real version.

Right now the loader reads the version from the family's current type. It looks for the ADSK_Family_Version parameter by GUID, then falls back to the ParametersAnnotation.FamilyVersion name. It uses the null-coalescing operator to fall back to RevitFamilyConverter.DefaultFamilyVersion. That catches a missing parameter or a null value. It does not catch a parameter that exists but was left empty, because AsString then probably returns an empty string and not null. So _bundledVersion ends up blank. RevitFamilyConverter.GetFamilyVersion has the same flaw for FamilySymbol.

I am replacing the ?? fallback with a string.IsNullOrEmpty check in both places. The bundled and the in-project versions then get the same default and stay comparable. I am deliberately not trimming whitespace. A value that is only spaces still passes through as it is, which is a possible follow-up. Tests should cover three cases for both paths: a missing parameter, a parameter with an empty value, and a non-empty value. The first two should yield DefaultFamilyVersion and the last should be returned unchanged.